The data-access layer does not build. Many repository classes assign and read command-text or procedure-name members on the shared base class, under many different names, and some call the connection-string property by the wrong name. The layer needs to compile again without rewriting every repository.

Today the base class in Selnotec.ERP.DAL offers only the scratch field d and the connString property. Derived classes set base.CmdText, SPNAME, SQL, sqlProcName and many other names before calling SqlHelper, so those references have nothing to bind to. The Mail and DMS classes also call base.ConnString, but the property is spelled connString. The smallest fix is to declare each name the subclasses use as a protected string on the base, with the same casing, so that SQL and sql, and sqlStr and sqlstr, remain separate members. Renaming the usages across dozens of files to one field would cause much more churn. Each new field has the same limit as d: every call overwrites it, so one instance should not run two calls at once.

Alongside this, I correct the ConnString calls to connString. I also fully qualify Selnotec.ERP.Common.Data.Common where a bare Common.Data.Common probably no longer resolves inside the DAL namespaces. A local such as the strSql StringBuilder in the stock code will shadow the new field, which is harmless. The check that matters is that the whole DAL project compiles and that the calls which set a stored-procedure name still fetch parameters and execute through connString.